Several test classes each carry their own private helper for making a bank or a shop bank account. The copies differ in small ways: some call AfterCreation and some do not, identifiers are built differently, and this class gives every bank the same ShenasehBank of "1". Anyone adding a bank-related test has to pick a copy or write another. I want bank creation to live in the shared test fixture, with each bank given its own identifier, and this class's tests to use it so the setup is the same everywhere.

This test class has a private NewBank that makes a Bank with a name built from Shop.Next() and a fixed ShenasehBank of "1", then saves it without calling AfterCreation. Three tests use it: the one that builds a ShobehBank and HesabBanki for a bank account, the one that takes a cheque from a party, and ChequeDueDatesCountDaysAhead. The other bank test classes have their own Bank, Hesab or HesabBanki helpers. Since all of them are moving to the shared Shop fixture, this class should not be the one left with a private copy.

I will delete NewBank and call Shop.Bank() in all three places. Shop.Bank() calls AfterCreation before Save and builds ShenasehBank from "B" plus the counter, so each bank gets its own identifier instead of the shared "1". The tests here only need some saved bank to hang a branch or a cheque on, so neither difference should matter to what they check. A repeated ShenasehBank might also have been a latent clash if the identifier is meant to be unique, though I have not confirmed that.

I thought about also moving the account-building test to Shop.HesabBanki(), but I will leave it as it is. It builds a NoeHesabBanki with DastehChekDarad = false, sets Nam and NamKhanevadegi, and uses CodeShobeh "1". The shared helper creates an account type with DastehChekDarad = true and sets none of those names, so switching could quietly change what that test covers. Only its bank comes from the shared helper. No new test is needed. The existing tests in this class and in the other refactored classes should still pass, which shows the shared helpers give them what they relied on.